The XML doc comments on the interactive Troop/TroopUnit classes carry "主线 Step N" tutorial-sequence labels and a stray "继令" word. These read like walkthrough notes, not API documentation, and clutter IntelliSense. The summaries should describe only what each class does, without step numbering.

In InteractiveAbilityTroopBaseV2 the summary begins with "主线 Step 2", marking the class as one step in a numbered walkthrough. The second remarks paragraph puts "继令" in front of the InteractiveAbilityBaseV2 and InteractiveObjBaseV2 cref links, and its meaning there is unclear. Sibling classes follow the same pattern: InteractiveObjMarkerBase says "Step 1.2", the TroopUnit subclass says "Step 1.1", and the instantiation class says "Step 3". Step numbering ties each class to an outside reading order and goes stale once classes are reordered or added, so I am removing it from all of these together rather than renumbering.

I keep the rest of each summary and the remaining remarks as they are. That includes the crefs and the numbered paragraphs 1–3 inside remarks, which describe how the pieces relate rather than a tutorial sequence. Only the XML doc comments change, so there is no behavior to test. It is enough that the crefs still resolve and the documentation still builds.